The gallery window's code-behind and the image-scaling helper have built up compiler and analyzer noise: locals that are assigned but never read, casts that change nothing, a verbatim prefix on an ordinary variable name, surplus parentheses, and a one-use temporary for a row count. None of it changes what the kiosk does, but it hides the real warnings and makes the layout and paging arithmetic harder to read. I want these spots tidied so the code reads plainly and builds cleanly. The gallery layout, paging, slide animation, background and window sizing must behave exactly as they do now.

The window code carries several leftovers. The fullscreen and windowed branches of the sizing method each declare width_pClient and height_pClient from this.Width and this.Height and never use them. The shrink animation handler pulls shrinkAnim.Children[2] into doubleAnim and then only calls Begin. The padding calculation keeps a rowsPlusOne local used once. The background path is built from @pathApplication, where the @ is only a verbatim-identifier marker on a normal name.

The casts are the other group. In updatePageVals the numerator is already cast to double, so casting pageSize to double as well adds nothing: the division is floating-point either way, and Math.Ceiling sees the same value. In the scaling helper, bmpFrm.DpiX is a double, so the (double) around targetDpi is redundant whatever its declared type, and newScale, along with the cap at 1, stays the same. The extra parentheses around allGrids.IndexOf(cell as Grid) are only clutter.

I am keeping this a pure cleanup and not trying to rework the layout formulas while I am here. IMAGE_HEIGHT_PADDING still divides the leftover height by IMAGES_IN_COL + 1 and IMAGE_WIDTH_PADDING still divides by IMAGES_IN_ROW. I am writing the row count inline rather than keeping a named local, because the comment above it already says what the divisor means. Any fix to the slot arithmetic belongs in its own change, so that the behaviour stays easy to check here.

The one edge case worth thinking about is the doubleAnim line. Indexing Children[2] would throw if the storyboard held fewer than three children, so deleting the read does remove a possible side effect. The storyboard probably always has at least three children at that point, since the code ran that way, but I will glance at where shrinkAnim is built to make sure nothing depended on that access. The unused window locals only read properties, so dropping them is inert. Swapping @pathApplication for pathApplication compiles to the same symbol, and the @"..." literal for the Resources\img path is left as it is, so the backslashes stay literal.

There is nothing else to update, since no signatures or names that other code uses are changing. For tests, the useful pins are pageCount for a count that divides evenly and one that does not, the scale for a 96-dpi source at a lower target and the cap to 1 for a low-dpi file, the padding values for a known panel size, and a smoke run of the slide animation to confirm that Begin still fires and st2_Completed is still hooked where it was.